The VisibilityData property TargetAbove30Hours is misnamed. It actually counts dark hours with the target at or above the configurable MinTargetAltitude, not a fixed 30°. Rename it so the name matches what it measures, and keep the calculator, chart and tests consistent.

In AstroCalculator, each dark step adds to DarkHours. It also adds to MoonlessHours when the moon is below the horizon. It then skips the rest whenever targetAlt is below constraints.MinTargetAltitude. Otherwise it adds to TargetAbove30Hours and UsableHoursNoMoon. The property's doc comment already says "above MinTargetAltitude", so only the name is wrong, and it misleads anyone who sets a different limit. I'm renaming it to TargetAboveMinAltHours and leaving the computation alone. Keeping the old name as an alias would only carry the confusion forward.

Every reference has to follow the rename. That covers the accumulation in AstroCalculator, the chart code that feeds above30Area, and the calculator tests. I'm keeping the local variable above30Area as it is. The comment on the moonless area series is wrong too: MoonlessHours has no condition on the target, so I'm correcting that comment. Other references probably exist elsewhere and still need a search. The tests already pin down the behaviour under the new name. For Polaris, the hours equal DarkHours on every sampled night. For a far-southern target they stay at zero.